In the discovery-type tree, clicking a layer-3 radio (for example OSPF) sometimes unchecks layer 3 itself, so layer 3 falls out of the chosen scope. Since one radio of the pair always stays selected, clicking either radio should leave layer 3 checked and included.

When a layer-3 radio is toggled in SetCheckedNode, the code updates the node and its alarm status. If the node has a ParentNode, it then writes CheckState.Unchecked into column 1 of that parent. The documented intent was for the parent to follow the clicked node. In this branch, though, the parent is forced to unchecked. So a click on the already-chosen radio, which moves the choice to the other radio, leaves the layer-3 node unchecked. Layer 3 then drops out of the popup text after OK.

A radio pair always has one member selected, so the parent should always end up checked. I set the parent to CheckState.Checked rather than copying the child's state, and I update the summary comment to match.

A test should check layer 3, click its first child, press OK, and confirm popupdicType shows "三层发现(OSPF)".